The property editor in the mold editor has two bugs. First, when Add is refused because a property with the same name and element type already exists, the editor quietly starts editing that existing property. Later edits, such as typing a new category, then change the saved property instead of the one the user was drafting. Second, changing the element type of a saved property is never checked, so it can give two properties the same name and element type. The grid row also keeps showing the old type. Both should keep the name and element type pair unique and leave saved properties untouched.

In AddPropertyBtn_Click the duplicate lookup writes its result straight into _selectedProperty. When a match exists, the refusal path runs, but the match is still left in _selectedProperty. The change handlers then write into it on every later edit, so typing a category after the refusal quietly edits the saved property. The fix is to hold the lookup result in a local, existingProperty, and branch on that, leaving _selectedProperty as it was. I don't want to clear _selectedProperty instead, because what it should hold after a refusal is whatever it held before, and the lookup has no business changing that.

The element type handler checks only that _selectedProperty is still in Mold.Properties, then parses the combo text and assigns it. There is no uniqueness check like the one the name change has. I'll parse into a local first. Then I'll check with Exists for another property, not the same instance, that has the same Name and the parsed AppliedTo. On a hit I show a "Property Already Exists" message and put the combo back to the property's current type. That reset has to run with _suspendChangedControls set, so it doesn't re-enter this handler or fire Changed. Otherwise the handler assigns the new type and also updates cell 2 of the selected grid row. I believe rows are matched back to properties by name and type, so a stale cell would probably stop the row from finding its property on reselect.

Tests should pin down three things. After a refused add, editing the category leaves the saved property's category as it was. A type change that collides is refused, with exactly one message and the types left unchanged. A valid type change survives switching rows away and back, and the category still shows.